On the exa opening and success screens, the party is never actually drawn. The controller behind them only counts frames: it "shows lines" for a fixed time, then "leaves" after another fixed time and hides itself. The party members (including the guest) should visibly run onto these screens once their art has loaded, stand side by side, and run off again, the way the support memoria already does on the quest screens. Screens that call SetAll, IsWait, SetOut and IsAllEnd must keep working unchanged, and empty or disabled party slots must show nothing.

Today the controller is a frame-counter state machine. In advances a counter until TEXT_FRAMES (60) and then calls SetAll, which moves to Wait. SetOut moves from In or Wait to Out. Out counts OUT_FRAMES (20), deactivates the whole game object and reaches End. IsWait and IsAllEnd just compare the state. Nothing is created or moved on screen. The calling screens get the timing they wait on, but the player sees no party, so the opening and success screens feel empty.

The per-member work belongs in a small component, MenuQuestPartyCharacter. It holds Load, Run, Wait, Out and End, moves toward a target x at RUN_SPEED, and runs out to OUT_X. The controller then only lays the members out and asks all of them together. In Init I take the hidden PartyMember_Base as a template and walk the five GameResData.player slots, with slot 4 as the guest. For each non-null, enabled slot I clone the template under the same parent, initialize it with its jobId and a running load order, and start it at -OUT_X. Its stop position begins at START_POS_X and grows by POS_X_STEP for each member actually placed, so gaps in the party do not leave holes. Skipped slots stay null in the array, and every loop skips nulls. The template is deactivated afterwards.

I could have kept the controller-level timers and just slid sprites for a fixed number of frames. That breaks as soon as art loads slowly, or members have different distances to cover. Deriving IsWait and IsAllEnd from the members means the screens wait exactly as long as the motion takes. Following the support-character controller's pattern also keeps the two screens consistent. Update therefore starts the run only once IsLoadFinish holds for every member, and only once, guarded by mIsRun and mIsOut.

There are several edge cases. SetAll before Init, or once the members are leaving, must do nothing; otherwise it would yank them back in. When it does act, it snaps each member to its stored x and sets Run, so the member reaches Wait on its next Update. Before Init, the aggregate queries return false so a caller cannot read the wrong state. With no enabled members at all, IsWait and IsAllEnd are vacuously true once initialized, which is what a waiting caller needs. SetOut can come before loading finishes; mIsOut then prevents a later automatic run-in. The old Out state deactivated the game object at the end, and the new IsAllEnd only checks that every member has ended, so I still need to look at whether any caller relied on that deactivation.

Beyond the new member component, the screen prefabs need a PartyMember_Base child carrying it, and that is probably part of the related scene changes. The public method names and their meanings stay as they were, so the opening and success screen code should not need edits, though I want to check how they sequence SetAll and SetOut.

A test should pin down the following. Only enabled, non-null slots get a member, placed at consecutive steps from START_POS_X. Nothing reports Wait before initialization. After SetAll and one update, IsWait is true. After SetOut, the members run off and IsAllEnd eventually becomes true. A SetAll issued after SetOut leaves them leaving. An empty party reports both Wait and End immediately after Init.